Running the LTE-Advanced composite EVM measurement with the RF envelope view selected fails. In that view the engine gives no pre-demodulation time data, and the result update breaks on it. The run should finish cleanly, with *OPC? returning 1 and no error queued.

In the result-update path, after the trigger delay result is written, the code copies LteUsed into m_RawIqDataFloat and then fills the TraceIQFloat parameter and the rest of the trace and peak-power block, ending with TraceMagSqr. A comment there already says this code runs even when LteUsed is null, because only the earlier sample-count update checks for null. In the RF envelope view the engine probably leaves LteUsed null, so CopyTo throws and the measurement ends badly.

I'll wrap the whole block, from the CopyTo through the end of the TraceMagSqr region, in a single null check on LteUsed, and replace the old comment with one that states the new behaviour. The trigger delay result stays outside the check and is still updated. I'll guard the whole block rather than only the CopyTo because the later traces probably depend on the copied data. A test should select LTEADVFDD, configure CEVM, switch the view to RFEN, and initiate. It should then check that *OPC? returns "1" and that :SYST:ERR? reports no error.